Several plug-in unit operations get no price in the techno-economic analysis. These are the zeolite adsorber, the copper-bed mercury adsorber, reverse osmosis, ion exchange, the vapor-compression chiller and the restriction orifice. None of their names matches a row in equipment_data_2010.txt, so the cost analyzer reports them at $0 with type "Unknown". That understates capital cost for any flowsheet that uses them. Each of these units, when loaded through a Host plug-in file and analyzed, should map to a sensible equipment row and report a positive TEA price.

Today the cost path runs UnitOpCostAnalyzers.Analyze on a unit operation with an EquipmentCostEngine and the CEPCI index. It looks up the equipment row by the unit's name or type. The plug-in units are named ZeoliteAdsorberUnitOperation, CopperBedMercuryAdsorberUnitOperation, ReverseOsmosisUnitOperation, IonExchangeUnitOperation, VaporCompressionChillerUnitOperation and RestrictionOrifice. None of those names appears in equipment_data_2010.txt, so the lookup falls through to the "Unknown" type and the price is $0. The fix belongs in the analyzer's mapping and probably not in the units. Each class should resolve to an existing row, for example a vessel for the adsorbers and ion exchanger, a compressor or chiller for the chiller, and a membrane or pump-type item for RO. Renaming the units to match the data file would break flowsheets that already refer to them by type. Adding rows to the 2010 data file would mean inventing cost correlations. Mapping onto rows that already exist keeps the data untouched.

I want the test to go through the real plug-in loading path rather than build the objects by hand. So it builds a Host document with Plugin elements taken from each type's assembly location. The RestrictionOrifice DLL is referenced by its relative build path under the example tree. The test walks up from the base directory until it finds "examples", so relative paths resolve, and calls Program.Run. IonExchangeUnitOperation has no Plugin entry of its own and presumably comes from the ReverseOsmosis (ElectrolyteOps) assembly. That still needs a quick check.

One edge case is the chiller. Its size comes from TotalShaftPower, which is zero before a solve, so even a correct mapping would give a zero price. The test sets that property to 86000 through reflection first. For every tag, the test then asserts that TEA_{tag}_Price_USD in the unit's extra properties is above zero, and it passes the tag as the message so a failure names the unit.